Several methods bind a value to a local variable and then read it exactly once, right away. The retirement interest calculation does this with the plan's wealth. These throwaway names add noise without adding meaning. Inline them so the code reads more directly, with identical behavior.

In RetirementPlans.Interest, `plan.Wealth` goes into a local `wealth`. That local is used only once, in the `TryGetValue` call that pulls out the Credits group. The group is kept only if its `Return` is non-zero; otherwise `credits` is null. The local names nothing the property doesn't already name, so I'll read `plan.Wealth` directly in that expression. I could keep the local for a future second use, but there isn't one here, so it only adds noise. The same cleanup applies elsewhere: `IsPartOf` stores `NutrientId(name)` just to pattern-match it once, and the prose list parsing stores `ListLineOf(line)` only to test it with `is { } item`. Both can test the call directly.

Behavior must stay identical. The property is read once either way, the Return-is-zero check is unchanged, and the mortgage schedule logic is untouched. Existing tests for interest rows should still pass: credits with a zero return yield null, and a non-zero return keeps the entry. No new tests are needed.